The BorderStyle enum members carry meaningless single- and double-letter names (a, b, aa, …). That makes the border-handling code hard to read and easy to get wrong. Give them descriptive names matching the border kinds they represent, with no change in behaviour.

The DOCX loader maps border values onto the enum, and that mapping shows what each letter means. "none" maps to aa, "single" to b, "double" to i, "triple" to l, and the default case to a. So a is the "not set" value and aa is an explicit "none", which the current names completely hide. In TextRun, SetDefaults assigns b as the default border, and the RTF writer skips the border when the style equals aa. Read cold, neither line means anything. I'll rename the members to Nil, None, Single, Double, Triple, Wavy, Emboss, Engrave and so on.

This is a pure rename. The distinction between Nil and None has to survive, because RtfBorders tests against Nil while TextRun tests against None. Every reference needs updating: the loader, RtfBorders, TextRun, and probably other users such as DocumentContext.FormatBorderStyle. Existing tests should still pass. A round-trip test on a bordered run would confirm the output is unchanged.